Callers who hold a `C.PropertyDefinitions.IProperty` must call `GetPropertyValue` as a static helper, passing the property as the first argument. That reads awkwardly next to the instance-style code around it. The property should let callers write `property.GetPropertyValue(item, …)` directly. All existing behaviour, defaults and formatting must stay unchanged.

`GetPropertyValue` is a public static method in the `LorsaRa.UI.WPF.PropertyDefinitions` namespace. It takes the property, the item, an optional context, a quality-shortcut flag, a culture and `skipCalculateFormulaValue`. According to its comment, it calls the indexer with a null second argument and sends the result through the same formatting pipeline as `FormatPropertyValue`. The only thing missing is call-site ergonomics. Adding the `this` modifier to the first parameter turns it into an extension method on `IProperty` without touching the signature or the body. Existing static calls keep compiling, so I don't need a new wrapper or an overload.

The modifier only compiles if the containing class is static, non-generic and top-level. I still need to check that the enclosing class meets that. I should also search for any instance method named `GetPropertyValue` on `IProperty` implementations with a compatible signature, because that would silently take precedence over the extension. The other files are probably switching call sites to the new form. A test should call the method both ways on the same property and item and assert that the results are identical, including with the optional arguments left at their defaults.